When the app opens a database made by an older version, the upgrade step that adds missing columns misbehaves. On a Users table without an IsActive column, the column probably cannot be added at all, so the upgrade fails. When IsCounted is added to Orders or OrderItems, existing orders end up with no value and existing order items end up as not counted. Older databases should upgrade cleanly, with existing staff staying active and existing orders and items still counted in totals and reports.

The upgrade block calls AddColumnIfMissing for each column a table may lack, passing the column type as a string. This probably becomes an ALTER TABLE ADD COLUMN, which needs a look to confirm. Users.IsActive is declared "INTEGER NOT NULL" with no default. SQLite will not add a NOT NULL column whose default is NULL, so an old Users table probably stops the upgrade there. Orders.IsCounted is a plain nullable INTEGER, so existing orders get NULL. Any filter on IsCounted = 1 would then skip them. OrderItems.IsCounted defaults to 0, which marks every existing item as not counted.

I want one rule for all three: existing rows keep behaving as they did before the column existed. That means every user is active and every order and order item is counted. So each column becomes "INTEGER NOT NULL DEFAULT 1". I could leave the columns nullable and treat NULL as true in the queries, but that spreads the fix across every reader. It also doesn't help Users.IsActive, which must be NOT NULL with a default to be added at all. Setting the default at the schema level fixes the stored data once.

A side effect is that any insert that leaves IsCounted unset now gets 1 instead of NULL or 0. The insert paths need a check to make sure none relies on the old default. The table definitions used for brand-new databases, probably in CreateDB, should also be compared so fresh and upgraded databases match. A test should start from a database that lacks these three columns. It should check that the upgrade completes and that existing users, orders and order items all read back as 1.